Saving an already-opened label package again fails to copy its data file. The package names that file with one leading backslash ("\items.csv"), which is not resolved against the folder the package came from. Names that are ODBC connection strings also break path handling. Re-saving a package should carry its data file along.

Today GetAbsoluteFileName returns the file unchanged when basePath is empty or Path.IsPathRooted(file) is true. A package stores names like "\items.csv", and those count as rooted, meaning the root of the current drive. So the name is never combined with the folder the package was opened from, and a re-save probably looks on the wrong drive root. Beyond that, Path.GetFullPath can throw ArgumentException or NotSupportedException when the "file" is really an ODBC connection string holding a drive colon past its start, as in "DBQ=C:\...". That error breaks the save.

I'll treat a name with exactly one leading backslash as a package name, strip that backslash, and combine the rest with basePath. A UNC path starting with "\\" stays rooted and is returned as is. If full-path resolution throws either exception, I'll return the input unchanged, since it isn't a path. GetRelativeName in the label editor needs the same guard and should return empty. A test should open a temp package folder, set ConnectionString to "\items.csv", call saveAsBag, and assert that the file exists in the new folder.